When a barcode element's value is empty, the renderer currently attempts an encode anyway. That typically fails and shows an error message inside the box. An empty barcode should simply render as a blank area of the requested size, not as an error. An unset field is a normal state while a template is being designed, not a mistake.

Right now `Render` clamps width and height to at least 10 and builds a `StackPanel`. It then always calls `MultiFormatWriter().encode(value ?? "", ...)` with a hints dictionary setting MARGIN to 0. For an empty string, ZXing encoders generally throw, so the catch path draws the error text in the box. That is misleading for a field the user simply hasn't filled in yet. I'll return the sized empty panel right after creating it when `string.IsNullOrEmpty(value)`. Because of that early exit, the `?? ""` fallback is no longer needed. I'm also dropping the MARGIN hint and using the plain `encode` overload.

Invalid non-empty values, like letters for EAN-13, should still reach the catch block and show the error message. The updated summary comment should state both cases. Whitespace-only input isn't treated as empty, so it still goes to the encoder.

Tests should check three things. An empty or null value gives a panel of the clamped size with no children. A valid value still renders bars. An invalid value still shows the error text. Dropping the MARGIN hint may change the bar count and the quiet zones in `bars`, so the bar layout and its width scaling need a look.